Several add-in tests in the Enterprise test suite do not check that a feature works. Instead they pin the point where it stops or breaks. Insert expects an ArgumentException tagged [1298]. Update and upsert of the used range are expected to stop at the DML dialog. Delete and lead conversion stop at the "is the sheet filtered" question. Merge expects empty object lists. Some of these tests also rely on live org data or leave records behind. This makes the suite brittle, and it will fight any fix to those flows. These tests should go, leaving a suite that reflects intended behaviour.

The job tests in this file drive the add-in's ribbon handlers through Click and watch dialogs with DialogDriver. Four classes do more than that. InsertJobTests selects two Account rows and turns on ShowTipOnInsert. It then asserts that InsertRootButton_Click throws a TargetInvocationException wrapping an ArgumentException whose message contains [1298], after only the InsertTip form opens. UsedRangeDmlJobTests asserts that both ButtonUpdateUsedRange_Click and ButtonUpsertUsedRange_Click throw with [1298] and open no forms. DeleteJobTests and ConvertLeadsJobTests assert the exact forms that open before the flow halts, and then confirm through the Query helper that nothing changed on the server.

These tests treat a failure as the expected result. Their names say as much: "stops where the DML dialog binds its hidden setting", "stops where it asks whether the sheet is filtered". If anyone repairs the binding or lets the flow continue, the tests go red even though the add-in got better. That is the wrong direction for a regression suite. The same pattern appears in the sibling UI tests. MergeOpensTheDialogForTheSelection asserts that autInstances and objectComboBox have zero items, and its own comment says Merge therefore does nothing. FieldUtilizationListsTheObjectsFields asserts the live org's Account describe, expecting Phone present and Description absent, which ties the result to server metadata.

They are also fragile against shared state. The insert test stops before it inserts "Acme Rockets" and then counts rows by that name, so any such row already on the server changes the count. The delete test inserts "Doomed Inc" and only calls api.DeleteData at the end, so any earlier assertion failure leaves the record behind. The convert-leads test takes the first unconverted lead it finds, so it depends on what the fixture happens to contain. The counts compared via GetLength(1) are also puzzling. The insert test expects 1 for a record that should not exist, and the delete test expects 2 for a single record. I cannot tell from these lines what shape RetrieveData returns, which is one more reason not to keep assertions built on it.

I could rewrite each test to assert the intended behaviour instead. But that behaviour is not settled in these lines, and guessing at it would just pin a different unknown. I could also keep them and mark them skipped, but skipped tests that assert crashes are noise. Removing the classes outright is cleaner. The remaining job tests stay, including the one counting [146320] messages and asserting SelectObjectTypeForDML never opens, along with the Property and field-reflection helpers.

With the four classes gone, the Query helper on SheetJobTests has no callers in what remains of this file, so it goes too. I'll let the build confirm nothing else in the project calls it. The helper also shows that api.RetrieveData's error was asserted empty. Any other callers of that pattern would need their own check. In the other test file, the FieldUtilization and merge tests come out. The Diff and About tests beside them stay. I still need to look at whether SalesforceServerFixture or DialogDriver.CloseMessageBoxes lose their last users and whether any using directives become unused.

No new test is needed for this step, since nothing about the add-in's behaviour changes. What should hold afterwards is that the suite builds and the surviving tests still pass on their own. When insert, delete, update/upsert, convert and merge are actually fixed, each should get a test asserting the successful outcome. Those tests should clean up any records they create, even on failure.